The PS48402 soft front panel no longer builds against the current instrument driver and graph control libraries. Those libraries have renamed their enum members: the PSU trigger actions, the graph axis label formats and the graph mouse modes. The panel still uses the old names. Every use in the panel needs to move to the new names so it compiles again and behaves as before. The trigger checkboxes must still pick the same driver action. The acquisition graph's axes must still show fixed-decimal amplitude and time labels and integer sample numbers. Leaving zoom mode must still restore the normal pointer.

The panel builds a trigger action from two groups of checkboxes. If "update IV" is checked, it chooses one of the update-setpoint variants. Otherwise it chooses a capture-only action or the do-nothing action, depending on the Vout and Iout capture boxes. Vout is tested first, so it wins when both are checked. It names these actions UpdateSetpointCaptureVoltage, UpdateSetpointCaptureCurrent, UpdateSetpoint, CaptureVoltage, CaptureCurrent and DoNothing. The driver's PxiPsu_TriggerActions now uses the short forms UpdateCaptureV, UpdateCaptureI, UpdateIV, CaptureV, CaptureI and None. The graph setup uses GraphLabelFormat.Fixed for amplitude and time, and FixedIntegers for the sample-number axis when the trigger acts as a clock. The zoom toggle falls back to MouseModes.Default. None of these old names resolve any more, so the build fails.

The fix is a one-to-one rename at each use, with the selection logic left exactly as it is. I don't want to reshape the checkbox decision tree or add a combined capture-V-and-I case while I'm here. That would change behaviour, and the only goal is to get back to building with identical semantics. The mapping is straightforward: Fixed becomes Float, FixedIntegers becomes Int, and Default becomes Normal. One thing still needs a look. The action is probably cast to an integer when it goes to the driver, just as the source goes as its combo index. So I should confirm the renamed members kept their numeric values and that nothing in the panel stores or compares raw action numbers.

The graph settings class now defaults to Float labels with 6 decimals, autoscale on and a range of -1 to +1. Previously the default was zero limits with autoscale off. The panel explicitly sets LabelFormat and Decimals on both axes (3 decimals for Y, 1 for X), so the chosen format and decimal counts are still set explicitly. I still need to check whether the panel sets axis limits or autoscale anywhere, since the new defaults could change how a freshly added graph scales.

Other consumers of these enums elsewhere in the solution probably need the same renames. A search for the old member names should catch them. For tests, the dummy driver tests already fix how the renamed actions behave on a software trigger. UpdateIV and UpdateCaptureI apply the post-trigger voltage, and CaptureV leaves the setpoint alone. On the panel side, a useful check is that each checkbox combination still produces the matching action, including the Vout-first priority. Leaving zoom should also still restore the normal pointer.